The fleet-filter block in the guard node's evaluation is hard to read. It uses placeholder names such as num, flag, enumerator2 and fleet2. These hide what each value is: the fleet GUID read from InputFleetGUID, whether a guarding fleet passed every filter, and the fleet being checked. The names should say what the values mean, so the per-fleet filter logic and the comments above it can be checked at a glance. Behaviour must stay exactly the same, including the rule that a GUID of 0 matches any fleet.

Today the code reads InputFleetGUID into a ulong called num, which defaults to 0. It logs an error and fails if TryGetValue does not succeed. If ship, fleet or num is set, it loops over guardEmpireLocalAction.Fleets with an enumerator named enumerator2. For each fleet2 it skips the fleet if it is not the given fleet, if its GUID differs from a non-zero num, or if its Ships do not contain ship. Otherwise it sets flag to true. When flag is still false afterwards, the outer loop continues. The comments already explain that one fleet must pass all the set filters at once, but the variable names work against that explanation.

I am only renaming locals: num becomes fleetGuid, flag becomes matchingFleetFound, enumerator2 becomes guardingFleets, and fleet2 becomes guardingFleet. I am leaving the loop's shape alone. I could convert it to a foreach, or break as soon as a match is found. Either would be tidier, but both count as structural edits, and I want this change to be plainly behaviour-neutral. The using block still disposes the enumerator as before. The (GameEntityGUID) cast and the 0uL "no filter" checks stay as they are.

The new names must not shadow anything in scope. fleet, ship and guardEmpireLocalAction are already in use, so guardingFleet and fleetGuid have to be distinct from those, and probably also from any earlier enumerator in the method. Nothing outside this method refers to these locals, so no other file needs to change. Existing tests of the guard node should keep passing unchanged. The useful cases to confirm are a GUID of 0 matching any fleet, and a fleet that matches InputFleet but lacks InputShip not counting.